The disc-writing remoting service and the mux service it shares a request queue with rely on generic types, anonymous delegates and Func. These need a newer C# and .NET than the rest of this service code is written for, so the services should be brought back to the older language level. The observable behaviour must stay exactly as it is: the same IG and DW steps in the same order, the same progress fraction and done flags, the same status and info answers (None or null for unknown requests), and the same service status.

Today the disc-writing service derives from a generic RequestQueueService<DWRequestStatus, DWRequestInfo>. It hands the base class an Info override and an ExceptionCode property, and the base answers the status and info queries generically. The worker, Run, builds its steps as chained calls to two Step overloads. Each takes a Func<IGComp_ErrorCode> or Func<DWComp_ErrorCode>, often written as an anonymous delegate. Optional steps are guarded by local bools such as copyProtection, bd9 and bdcmf, and the done flags are set inside the guarded blocks, right after their steps. The step total is a hand-written sum: 7, plus 2 for CP_Info, 1 for BD9Info, 1 for SK, 2 for BDCMF, and 1 each for Download_process and Verify_process.

The base class is becoming non-generic. It will use an ArrayList/Hashtable-style m_requests, an m_current field and lowercase Request fields, with status typed as MuxRequestStatus and the exception code passed in through the constructor. That means this service has to take on the typed queries itself. GetRequestStatus and GetRequestInfo will look the guid up under lock(m_requests), returning None and null when the guid is unknown, and the array versions will loop over those. Casting the MuxRequestStatus value to DWRequestStatus relies on the two enums numbering their states alike, which the base's summary states. GetServiceStatus will test m_current != null in place of IsRunning, and the constructor will pass StatusCode.DWNLDR_SN_E_UNKNOWN to the base.

For the worker, the Func overloads cannot stay without delegates. I could write out every step inline with its own Stage and Done calls, but that repeats the same three lines a dozen times. Instead I'll describe the steps as data. Two lists of step names, one for IG and one for DW, are filled from the same descriptor checks, and r.steps becomes the sum of their counts, so the total can no longer drift from what actually runs. A switch in RunIGStep and RunDWStep maps each name to its component call. The DW copy, verify and BDCMF steps still go through Ended, which waits for the command on the component's thread. Ended's parameter narrows to DWRequest.

I need to check that the order is preserved. IG runs set up, start, descriptors and hash, then PIC and UCD, CONTROL, MSTBL and BDCMF. DW runs set up, start and descriptors, then copy, verify and BDCMF. Building the lists in that order reproduces the old sequence, even though BDCMF is appended to both lists in the same branch after the download and verify checks. The base count also matches the old 7: four IG steps and three DW steps.

The done flags move into Done, keyed on the stage name. isDonePIC is set on "IG: UCD", matching the old rule that PIC counts as done only after both PIC and UCD succeed. CONTROL, copy, verify and BDCMF map one to one. Because Done returns early on a nonzero code, a failed step never sets its flag or advances progress, as before. The switch's default branch covers BDCMF, which is fine only because the step names come from a fixed set.

Tests should pin down several things. Progress should reach exactly 1.0 on success. The flags should match the descriptor options: PIC only with CP_Info, CONTROL only with BD9Info. A failure should stop at its stage with that code reported. GetRequestStatus and GetRequestInfo should return None and null for an unknown guid. The mux side's tests, which change alongside this, should check that two queued requests are served in order, since the shared queue is reworked underneath both services.